The Solid Edge Teamcenter helper module is still typed against the SolidEdgeFramework_PBU interop library. The project is moving to the SolidEdgeFramework_VALRETIA interop, and callers in other modules now pass Application objects and Teamcenter handles typed from that library. As a result, this module no longer lines up with them and the build breaks. The helpers need to accept and use the new library's Application, SolidEdgeTCE and DocumentDownloadLevel types. Their behaviour must not change: the Teamcenter state check, the document and dataset ID lookups, the search for the last revision, and the check-out to cache.

Right now every entry point in SE_Teamcenter names the framework interop explicitly. GetTCState, GetDatasetNamesOfLastRevision, LoadDatasetOfLastRevisionToCacheSE and LoadDatasetOfLastRevisionToCache all take a SolidEdgeFramework_PBU.Application. GetDocumentID, GetDatasetNameFromFilename and the private _GetDatasetNamesOfLastRevision take a SolidEdgeFramework_PBU.SolidEdgeTCE. Several bodies also declare a local oTC of that same type. The cache loader passes CType(0, SolidEdgeFramework_PBU.DocumentDownloadLevel) to CheckOutDocumentsFromTeamCenterServer. Nothing in the module relies on an import for these types; each use is fully qualified.

The cause is simple. The rest of the tool is switching to SolidEdgeFramework_VALRETIA. Types from two interop assemblies are distinct .NET types even when they wrap the same COM interfaces. So a caller holding a SolidEdgeFramework_VALRETIA.Application cannot pass it to a parameter typed SolidEdgeFramework_PBU.Application without a cast. If the PBU reference goes away entirely, this module simply stops compiling. The tool class now keeps m_SEApplication as a VALRETIA Application, and ModelDraftList's ReadAllInfosAndList takes one too. Every signature here therefore has to move in step.

I could add an Imports alias so the module refers to a short name, or drop to Object and late binding. Late binding would lose compile-time checking on the TCE calls. An alias would hide which interop the module really depends on. The module already spells everything out fully, so I'll keep that style and replace the namespace prefix at each use: the parameters, the locals and the enum cast. It's a mechanical change with no logic moving. The TCMode enum, the _TCMode field and the documented behaviour stay exactly as they are. For example, GetDocumentID still clears ItemID and RevID to empty strings first, and GetDatasetNamesOfLastRevision still returns Nothing unless GetTCState last reported UserLoggedIn.

One edge case is the CType(0, …DocumentDownloadLevel) call. I'm assuming the new interop carries the same enum with the same numeric values, which is probably true if both wrap the same type library. That needs checking, because a shifted value would silently change the download level. ModelDraftList uses igDocumentDownloadLevel_Lite by name, so the two call sites may well mean different levels. I won't touch that, but I'll confirm the value-0 member is still the intended one. Also, method names and signatures on SolidEdgeTCE, such as CheckOutDocumentsFromTeamCenterServer, must match in the new assembly, or the compiler will tell me.

Beyond this file, I still need to look for other PBU-qualified references across the project. ModelDraftList keeps Imports SolidEdgeAssembly_PBU, and the tool class still implements IPBUTool. Whether those should stay depends on whether an assembly interop and interface of the new name exist. I'll leave them unless the build demands otherwise. The project references also need the VALRETIA interop added.

For verification, the first check is a clean build with the PBU framework reference removed, so any leftover qualified name surfaces. Then a test should pin down that GetTCState returns the same TCMode as before in each state: no Teamcenter, Teamcenter active but not logged in, and logged in. It should also confirm that GetDocumentID with a Nothing oTC leaves both IDs empty. Finally, LoadDatasetOfLastRevisionToCache should still return the cache path and download the highest revision for a known item.